Several members of our dual COM interfaces carry PreserveSig. As a result, a failing HRESULT is silently dropped or misread instead of raising a COMException, and the behaviour differs from the property getters. We want every dual interface member to throw on failure, and a test to stop the attribute from creeping back.

Right now members such as Item, ElementAt and Add on the collection interface carry PreserveSig. So do SetFocus, Visualize, DumpState and the FindById/FindByName/FindAll families on the target interfaces. None of these is declared to return an int HRESULT. With PreserveSig, the runtime hands back whatever sits in the native return slot instead of translating the HRESULT. So a failure can come back as a bogus object or bool, or vanish for void methods. The getters lack the attribute and do throw, and the collection's doc comment even calls out this inconsistency. I'm removing PreserveSig from every member on these interfaces and rewording that comment so it says the getters behave like the methods. I'm not switching the signatures to return int, because callers expect the typed results.

A reflection test in the existing suite should pin this down. It picks out interfaces whose InterfaceTypeAttribute is InterfaceIsDual. It then collects any method whose MethodImplementationFlags include PreserveSig and asserts the list is empty. Reporting Type.Method names gives a readable failure. Other interface kinds are left alone on purpose, since PreserveSig can be legitimate there. I still need to check the files I haven't touched for stray PreserveSig on other dual interfaces, or the test will catch them.